Converting an ASCII COMTRADE record inside a .zic to binary gives a wrong data file. Every digital channel gets its own 16-bit word, but the binary format packs digital states sixteen to a word. Other tools misread these files, and converting them back to ASCII does not return the original samples. A converted record should hold, per sample, the number, the time stamp, one word per analog channel and the packed digital words, and it should round-trip to the same ASCII text. Separately, fault-location lines in a record's header should still be read when blank or whitespace-only lines sit between them.

Today `ConvertToBinaryData` writes the sample number and time stamp as 32-bit integers. It then walks every remaining field from `SAMPLE_START_CHANNELS_FIELD` to the end of the line and writes each as an `Int16`. It has no idea where the analog channels stop and the digitals start. A record with two analogs and three digitals therefore gets five channel words per sample instead of three. The binary-to-ASCII path probably expects the packed layout, which is why the round trip breaks.

The split point has to come from the configuration, not from the line length. So I'll pass `configuration.AnalogInputChannels` and `configuration.DigitalInputChannels` into the converter. The first `analogChannels` fields stay one word each. Each later field sets bit `digitalChannel % 16` of word `digitalChannel / 16` when it is non-zero. The number of words is the ceiling of the digital count over sixteen, so a count that is not a multiple of sixteen still gets its last partial word, and zero digitals writes no digital word at all. The packed words go out after the analogs.

While I'm in that method's caller, the rezip deletes the original .zic before it compresses the new one. A failure at that point loses the record. I'll compress to a sibling ".tmp" file first and then swap it in with a move. It's worth a look at whether the binary-to-ASCII direction rezips the same way.

The test should pin down the exact layout. Use two samples, two analogs and digitals 1,0,1: that is 14 bytes per sample, 28 in all. The digital word at offset 12 of the first sample should read 5 in little-endian, then the conversion back should return the original ASCII byte for byte. A second test covers the header: a .hdr with "Fault location", a tab-separated line, an empty line, another line, and a tab-only line. `GetZicLocationFaultLine` should yield "LT1 12.345 Km" and "LT2 3.000 Km". The reader probably stops at the first blank line today, so that behaviour still needs checking against this test.